A long press anywhere on the screen currently brings up the creative-mode password prompt. Ordinary play, such as holding a finger down to drag or aim, can open it by accident. The prompt should appear only when the press is held on the money counter.

Right now, once creative mode is off and no prompt is showing, Update counts mouse button 0 as long as it is held, wherever the pointer is. The timer resets only when the button is released. That is why any long hold triggers the prompt. I'll keep the existing polling and timer, and add one more condition. Each frame, I walk the entities that have a CollectibleUIComp and a TransformComp, probably through the existing collectibleTransformFilter. I test Input.mousePosition against each RectTransform with RectangleContainsScreenPoint and combine the results with OR, so any counter counts. If the pointer is not on a counter, the timer resets, just as it does on release. So dragging off the counter starts the count over. A dedicated UI button or event trigger is an option, but it would duplicate the timing logic that Update already has.

The cast to RectTransform assumes these are UI elements, which I still need to confirm. The SelsaNex namespace import looks unused now, and I should check that the file still compiles without it. The test should hold the pointer away from the counter, including a move during the hold, for longer than the threshold and confirm no "Password" label appears. It should then hold on MoneyCounter and confirm the prompt shows, and that a wrong entry leaves creative mode off.